The shelving (RK) report can only filter on a single shelving moment: both ends of its date filter use the same value. Users need to request a real date range, from a start date to an end date, and see every item shelved within it.

Right now the filter condition checks model.ONDATE against DateTime.MinValue twice, and both bounds of the "ondate between to_date(...) and to_date(...)" clause are built from ONDATE. So the query only matches rows whose ondate equals that exact second. It cannot express a range at all. The fix is to build the lower bound from START_DATE and the upper bound from END_DATE, and to enter the branch when either one is set. The duplicated condition already reads like it was meant to name two different fields. I probably need START_DATE and END_DATE on RKReportModel if they are not there yet. Callers that set ONDATE, such as the existing test, move to the new fields.

One edge case stays open. If only one date is given, the other is DateTime.MinValue, and it is still formatted into the clause. The ORDER BY is also appended only inside this branch, which is unchanged. The test should pin this down: a row shelved at 07:08:09 falls inside the day range from on.Date to on.Date.AddDays(1). It should also show that moving START_DATE one second past the shelving time leaves zero rows.